The WinForms designer code in the admin forms is cluttered with redundant casts. A typical case is an explicit `(System.Windows.Forms.AnchorStyles)` cast wrapped around a value that is already an `AnchorStyles` combination. These casts make the layout code hard to read and trigger redundant-cast warnings. The goal is cleaner designer code whose layout and behaviour stay exactly as they are.

In this form, `chkAutomaticRefresh` and `btnForceClosing` set `Anchor` by OR-ing two `AnchorStyles` members and then casting the result back to `AnchorStyles`. The bitwise OR of two values of the same enum already has that enum type, so the outer cast and its extra parentheses do nothing. I plan to drop only the cast and keep the OR expression as it is: Bottom|Right for the checkbox and Bottom|Left for the button. That leaves the anchoring unchanged.

I am not rewriting these settings by hand in any other style, because the designer has to keep parsing the file. A plain OR expression is something it reads without trouble. The same cleanup is happening in the sibling admin forms: other anchor casts, `Image` casts on bitmaps, and `Control` or `BaseControl` casts on typed fields. I still need to check that none of those casts is actually needed, for example a downcast from `object`. A test should show that the forms open, that the designer loads them, and that controls still resize with the form as before.